The public code-completion types in the Veldevik.Syntax library are only partly documented. The list member and parameter interfaces, the closing event arguments, the member-type and attribute enums, and the quick-info, brace and comment providers all have public members with no XML summary. Consumers get no IntelliSense help, and the documentation build probably reports missing-comment warnings for this file. Every public member here should carry short, accurate documentation that matches what the code actually does. Nothing about runtime behaviour should change.

Right now the file declares IListMember, IListMembers, ClosingEventArgs, MemberType, MemberAttribute, IParameterMember, ParameterMembers, ListMember, ListMembers, XmlListMembers, QuickInfo, BraceInfo, CommentInfo and ItemFocusMode. Each type has a summary, and a few members such as InsertText, InvokeChar, Sort, Accepted and SkipKeyChar are described. Most of the others have nothing: Name, ImageIndex, MemberType, Description, SelIndex, SelectedItem, the Show* flags, CreateListMember, GetColumnText, the constructors and all the enum values. The public surface cannot be browsed, and a build that expects XML docs flags every one of these.

The fix is documentation only. I will write real summaries on the contracts, meaning the interface members, the event-args properties, the enum values and the classes that implement nothing. On members that implement an interface member or override a base member, I will use inheritdoc. That keeps each description in one place, so the interface text and the ListMember or ListMembers text cannot drift apart. I could instead silence the missing-comment warning for this file or the project. That removes the symptom and leaves users with nothing, so I reject it.

Each summary has to agree with the code. SelectedItem returns base[SelIndex] only when SelIndex is within 0 and Count, otherwise null, so the interface says "or null". SelIndex starts at -1 and ImageIndex defaults to -1 in ListMember, so both interface texts mention -1. QuickInfo.Count, BraceInfo.Count and CommentInfo.Count return 1 when their string is non-empty and 0 otherwise, and the text should say exactly that. For ClosingEventArgs, InsertText is taken from provider?.SelectedItem?.InsertText. InsertPosition only matters together with UseTextAndInsertText, so I will cross-reference those two. For the enums, Method2 is described as coloured like Method. The remaining "2" members are described as coloured as a type. SyntaxErrorType.Hidden is described as not marked in the editor.

A few members need care where inheritdoc would pick up the wrong text or nothing. ListMembers.Sort is declared with new and hides List<T>.Sort, so inheritdoc there would probably pull the base list's comparer wording. I will give it its own summary: it sorts by name, and the code uses an ordinal, case-insensitive comparison. ToString is an override whose base text says nothing useful, so it gets its own line saying it returns Name. The private nested ParameterMember can take inheritdoc from IParameterMember at no cost. XmlListMembers.NeedSort is an override and inherits. ClosePopup, AddListMember and OnClosePopup use inheritdoc, so I still need to check that their declarations on IListMembers or ICodeCompletionProvider carry summaries. Otherwise the inherited text is empty.

The same pass goes through the neighbouring syntax files so the namespace is consistent. That covers SyntaxErrorType, ISyntaxError, ISyntaxErrors and SyntaxError. It also covers SyntaxNodeOptions and ISyntaxNode, plus ISyntaxTree and SyntaxTree, where Pop returns Root when the stack is empty and the summary says so. Other files with the same gap probably need the same treatment, and I will look for them rather than assume they are done.

There is no behaviour to test, because no statement, default or signature changes. What I should pin down is the build itself. It should compile with XML documentation generation enabled and report no missing-comment warnings for these types. Every inheritdoc should resolve to non-empty text. Every cref, such as Method, InsertText, UseTextAndInsertText and Current, should bind without warnings. Existing tests should pass unchanged, which confirms the edit stayed in comments.